Two FileType values with the same extension and MIME type compare equal only through the typed Equals. Through object.Equals, or as keys in hash-based collections, they act as different. Equality should be consistent everywhere, so lookups and deduplication by file type work.

FileType already has an Equals(FileType other) that compares Extension and MimeType with string.Equals, probably as its IEquatable implementation. Object.Equals and GetHashCode are not overridden, so they still use the default behaviour. Code that goes through object, such as a non-generic collection or a dictionary keyed by FileType, can treat equal values as unequal, or give them different hash codes.

I will override Equals(object) to type-check and then delegate to the typed Equals, so the comparison rule lives in one place. GetHashCode must agree with that rule. I will combine the string hash codes of Extension and MimeType with the usual multiply-by-31 step inside unchecked, using 0 for a null field, because either property may be null. string.Equals without a comparer is ordinal and case-sensitive, which matches string.GetHashCode.

Tests should cover:
- equal instances compare equal through object.Equals and give the same hash;
- a HashSet removes duplicates;
- instances with null fields;
- Equals returns false for null or for an object of another type.